Some local names in the dunning code say little or are awkward to read. The B2B default-date calculation calls the latest possible default date "plus30". That describes the arithmetic, not what the value means. The reminder-proposal loop uses "faellig_" as a flag for whether a new reminder is due now. The name differs from the due date "faellig" only by a trailing underscore, so the two are easy to confuse. Both should get names that say what they hold, and behaviour must stay exactly the same. This matters because the reminder logic is legally sensitive and has to be easy to review.

There are two places in Mahnwesen where local names work against the reader. In the default-date calculation, the value faellig.AddDays(30) is stored as plus30. For businesses, the code returns the receipt date of the first reminder if it is earlier than that value, and otherwise plus30. For consumers it returns the receipt date directly, before plus30 is computed. The comment already explains that the value is the latest date on which default begins. The name, however, only repeats the offset. If the period ever changed, the name would be wrong while the code still worked.

The second place is the loop that builds the reminder proposals. The bool faellig_ records whether a next reminder can be issued today. It sits right next to faellig, the invoice's due date, and both are used in the same expressions, such as faellig.AddDays(e.TageNachFaelligkeit) a few characters away from faellig_ = tage >= e.TageNachFaelligkeit. A trailing underscore is the only thing separating a date from a flag, and that invites mistakes the next time someone edits this block. I'm renaming it to istFaellig, which reads as a predicate in German, just as the rest of the code uses German domain terms. I'm renaming plus30 to spaetesterVerzug, so the name matches the comment "spätestens 30 Tage nach Fälligkeit".

I'm not restructuring the logic or pulling the 30 into a named constant here. ZugangTage already exists as a constant, and a 30-day constant could make sense, but that would change more than the readability fix needs. The three-way branch on letzte (null, final level, intermediate) stays as it is. Each branch assigns naechste, the flag and hinweis. Because the flag is declared without initialisation, definite assignment still guarantees every branch sets it after the rename. I'm leaving the declaration style alone too.

Everything that reads the renamed variables has to change together with it. For spaetesterVerzug, that means both the comparison and the fallback in the return expression. For istFaellig, it means the three assignments, the two hint ternaries and the argument passed to the result record constructor. The record's parameter, which the final ordering reads through v.Faellig, is a separate thing and keeps its name. So the sort by Faellig descending, then TageUeberfaellig descending, is unchanged. I should check that I don't accidentally touch faellig, the due date, while replacing faellig_. A plain textual replace of "faellig" would break the code, so the rename has to be done per symbol. The other file in this change, UmsatzgrenzenWaechter, gets the same kind of tidy-up: eineListe becomes zahlungen, and stand25000 and stand100000 become vorjahresgrenze and jahresgrenze. The last two also tie a value to a literal number rather than to its meaning.

The edge cases I care about are the ones the renamed variables decide. For a business customer with no reminder, the result must be due date plus 30. With a reminder, whichever is earlier wins. If the receipt date equals plus 30 exactly, the comparison is strict, so the fallback value is returned, and both values are the same date anyway. For consumers, null stays null when there is no reminder. In the proposals, the flag must be false at the highest level whatever the date, true on the day tage reaches TageNachFaelligkeit, and true on the day heute reaches the earliest possible next date.

Since nothing should change in behaviour, the existing tests should pass unchanged. I'd still pin down a few things if they are missing. One test should cover the B2B case where the reminder on 10 March is received before the 30-day limit and wins. One should check the proposal flag and hint text at each of the three branches. One should confirm the result ordering, so that any mix-up between the due date and the flag would show up right away.